The R138 plugin's channel list for heading, temperature and wind speed starts with a blank entry so that each can be left unselected. That entry uses the wrong channel identifier. It should mean "no channel" so an unselected choice is clearly empty and is not mistaken for a real VBOX channel.

In the getter for availableCommonAdditionalChannelsAndBrakeTrigger, I sort the list and then insert a blank ChannelInfo at index 0. It wraps a MelmevoChannel with an empty name and a value of 0, and its standard channel is VBoxChannel.LastChannel. LastChannel reads like an end-of-enum marker rather than "nothing selected". Any code that compares StandardChannel to detect an unselected heading, temperature or wind speed probably treats it as a real or out-of-range channel. The fix is to use VBoxChannel.None for the placeholder. The plugin is being moved onto the VBoxChannel names used elsewhere, such as Speed, Distance and Shx1DigitalInputState, and None is the value that states the intent.

The insertion stays after Sort, so the blank stays first. I still need to check which code reads StandardChannel from a selection, for example to decide whether to add a result column. It should treat None as unconfigured, and saved settings that stored LastChannel may need handling. A test should check that index 0 carries VBoxChannel.None with an empty name.